The log event for a package item with an unusable file path holds its item name, type and GUID only as untyped objects, and it cannot render itself as a message. That means the log cannot show it as readable text in the user's language the way other item events should. It needs typed properties, and it needs to take part in the change-control log like the other events, producing localized text that names the item, the kind of path failure, and the path.

Right now ItemSpecificInvalidPath takes its name, businessObjectDefinitionType and baseObjectGuid as object and exposes them as object, so callers get no type checking. It doesn't implement ILogEvent, so the log has no way to ask it for text. ItemSpecificEvent and ReferencedItemNotDecisioned are becoming ILogEvent types with a GetMessage(CultureInfo) that formats the item type, the quoted name and a translated detail. This event should follow the same pattern so every item event renders the same way. I'll type the members as Name, MigrationItemType and Guid. Those are what TypeInstance now exposes through GetNameInstance, BusinessObjectDefinitionType and BaseObjectGuid, so callers can pass them straight through. I'll translate both the item type and ErrorSubType with the GetTranslatedString extension, which reads each enum's description constant.

I'm not deriving from ItemSpecificEvent. Its detail is an ImportErrorType or a message constant, while this event has its own subtype plus a trailing path, so it stays a standalone class. A null Name must render as an empty string rather than throw, as in the sibling events. The constructor signature changes, so every construction site needs a look to make sure it passes typed values. It's also worth checking whether ErrorSubType's Unknown and Path values carry description constants; without one, GetEnumDescription falls back to the value's name. A test should pin the format "type 'name': subtype 'path'" for a given culture, including the null-name case.